The self-check report, results.json, always says success is true, even when some checks have failed. Anyone reading the report, or any tooling that reads it, gets a false "all good". The success flag should be true only when every recorded check passed.

Right now the final step writes results.json with success hard-coded to true, next to the count and the full list of check lines. The comment says the report holds every PASS or FAIL line, so checks is a list of strings, each starting with a PASS or FAIL prefix. A failed Assert probably records a FAIL line and keeps going instead of throwing, which is how the run can reach this point with failures and still report success. The fix is to work out success from the list: checks.TrueForAll(c => c.StartsWith("PASS ")).

I test for every line being PASS, not for the absence of FAIL. That way any line with an unexpected prefix also counts as a failure. An empty list still gives true under TrueForAll, which seems acceptable. It is worth checking what prefix Assert actually writes, including the trailing space.

A test should force one assertion to fail and confirm that success comes out false while checks and details are unchanged.